The log statistics panel miscounts connections and mislabels log levels. TCP and UDP totals can be counted twice, once from the connections poll and once from parsed log lines, so the numbers overstate real traffic. Error and warning messages from the log stream carry Chinese tags, so they are classified as INFO and the error and warning counts stay low. The records kept for each connection also grow for the whole session, because closed connections are never dropped. Each engine should be counted from one source, levels should be correct, and memory use should stay bounded.

Connection counts currently come from two places. The `/connections` polling loop increments `LogStats.TcpCount` and `UdpCount` the first time it sees a connection id, using `_seenConnIds` to count each id only once. `UpdateLogStatistics` also increments the same counters whenever a formatted log line contains `[TCP]` or `[UDP]` together with `->`. Nothing decides which source applies, so when an engine produces both, a single connection is counted twice. The two sources map onto the two engines. With `UseSingBox` set (the in-house engine), connections should come from the poll. Otherwise, the YAML core's log lines are the source. I will gate the polling increment on `UseSingBox` and the log-line increment on `!UseSingBox`, and update the comments to say that each engine now has one counter. Dropping either source entirely is not an option, because each one is the only reliable signal for its own engine.

The level misclassification comes from the log streaming path. Level is decided by substring checks in the order ERROR, WARN, DEBUG, with INFO as the default. Types "error" and "warning" are formatted with the tags `[错误]` and `[警告]`, which contain none of those words. Such lines fall through to INFO unless their payload happens to contain an English keyword. I will add the Chinese tags to the existing ERROR and WARN conditions. This is simpler and less fragile than changing how the lines are formatted, which other consumers probably depend on. I will also correct the comment so it describes only the error and warning tags.

The unbounded growth affects `_seenConnIds` and `_connLastBytes`. Both are keyed by connection id, and today nothing removes an entry once its connection closes. Only `ResetLogStatistics` clears the seen set. After each successful poll, I will build a set of the ids currently open and intersect `_seenConnIds` with it. Then I will remove any `_connLastBytes` key that is not in that set, copying the keys to a list first so the dictionary is not modified during enumeration. A connection missing from the list is treated as closed. If a poll ever omitted a still-open id, that id would be counted again when it reappears. I am accepting that risk on the assumption that ids are unique per connection and the list is authoritative. An entry with a missing id maps to null in the hash set, which is harmless.

Separately, `MsgState.Overtime` currently shares the value 104 with `Next`. I am moving it to 105 in the same pass so the two values can be told apart.

Tests should pin down the following. With `UseSingBox` true, a `[TCP] ... ->` log line leaves `TcpCount` unchanged, while a newly polled tcp connection increments it exactly once across repeated polls. With `UseSingBox` false, the reverse holds. A connection absent from the next poll is removed from both collections. Lines tagged `[错误]` and `[警告]` are classified as ERROR and WARN respectively.